Today the saved lock screen wallpaper only comes back at startup if auto-lock was already enabled. If auto-lock is switched on later, there is nothing to show. The saved lock screen should be restored at startup whenever one exists, so auto-lock works as soon as it is turned on.

Right now the startup restore first reapplies the desktop wallpaper, and only when wallpaper.HasPermisson() passes. Then it reloads the lock screen by LockScreenGuid, but only if ConfigHelper.Instance.AutoLock is true and the GUID is non-empty. So a user who starts with auto-lock off gets no lock screen wallpaper loaded. Turning auto-lock on later finds nothing ready. I'll drop the AutoLock condition and key the restore on LockScreenGuid being non-empty alone. The existing null check on the result of GetWallpaperByGUID still covers a GUID whose wallpaper is gone. I'm keeping the lock screen path without the permission check, as it is now. I'm not reworking how the auto-lock toggle loads things, because restoring unconditionally is the simplest fix.

A related gap is in the wallpaper model: WallpaperGuid is stored only for animated wallpapers. A static one leaves the old GUID in place, so startup brings back the wrong wallpaper. I'll record the GUID in both resolution branches. A test should check two things. First, a saved lock screen GUID is restored with AutoLock false. Second, setting a static wallpaper updates WallpaperGuid.